When the code-change form is used for bank accounts (Modul = Moduller.Banka), looking up the old code fails. The queries point at a bank-account table name that doesn't match the company database. Bank account codes should be found and renamed like other modules.

In the Banka branch of FrmKodDegisiklik, the lookup for txtEskiKod runs two queries against the company database. The first counts matches with COUNT(*), and when exactly one matches, the second reads the top 1 BANHESKOD and BANHESADI. Both queries name the table BANHESAP. The column names are BANHESKOD/BANHESADI, but the table that actually holds bank accounts is BANKHESAP. So both statements point at the wrong object, and the lookup likely errors out or never finds a row. The fix is to use BANKHESAP in both queries. Correcting only one would let the count succeed while the read still fails.

The LIKE filter, the @Ara parameter with "*" turned into "%", and the Cnt = 1 check all stay as they are. Other places that query BANHESAP probably need a search too. A test should check that a unique partial code in the Banka module fills in the old code and name, and that an ambiguous one does not.